The synchronous convenience methods on the Elvotec SOAP client for location classes and transport classes are split up. The documented versions of NewLocationClassesFilter, DeleteLocationClass, GetSingleLocationClass, and of the transport-class equivalents sit in a separate file, and the same unwrapped wrappers also appear, without documentation, among the channel pass-throughs. Each of these methods should be defined once, with its documentation, next to the other members for the same operation. Callers must keep the same names, parameters and return values. That makes the client easier to read and safer to regenerate.

Right now this part of the client holds the explicit WebserviceMethodsSoap implementations for the location-class and transport-class operations, including the Task-returning Async ones. The friendly overloads live elsewhere. These are the methods that take an ElvotecAuthenticateToken, alone or with an itemId, filter or TransportClassInfo, and return the unwrapped result. One copy, with XML doc comments, is in a separate partial file. Another, undocumented copy sits beside the channel forwarders in the sync client file. NewLocationClassesFilter and DeleteLocationClass, for example, appear in both places. A reader has to jump between files to see one operation's full surface, and keeping two copies of the same public signature in a partial class is fragile at best.

I want one definition per operation, placed directly above the Async explicit implementation in this file. Then each operation's members sit together. The wrappers keep their shape. Each one builds the Request object, copies in the token and any item id, filter or transportClass, calls the sync interface method through a cast of this to WebserviceMethodsSoap, and returns the matching Result member. I'm carrying the doc comments over word for word. They describe pass-through behaviour: the filter comes from the service, the bool or int is returned as the service sent it, and nothing is defaulted locally. All of that stays true because the bodies don't change.

I could leave the wrappers in the sync file and just delete the documented file, but that would throw away the documentation. I could also add docs in place in the sync file. I prefer to group the wrappers with the Async members. The same treatment is being applied to the brand-translation wrappers such as NewBrandTranslationsFilter, and I want the pattern to stay consistent across operations. Routing through the interface cast instead of calling base.Channel directly keeps the wrappers independent of how the channel pass-throughs are written.

The matching removals have to happen together. The documented copies for NewLocationClassesFilter, DeleteLocationClass, GetSingleLocationClass and the transport-class methods come out of the other partial file. The undocumented wrappers come out of the sync client file, including GetSingleWebshopClassification there. If both copies survive, the build breaks on duplicate members. If both go, callers lose the methods. Other operations in the client are probably handled by parallel changes, and I still need to check that every operation ends up with exactly one wrapper.

On edge cases, there is nothing to guard. A null filter or transportClass is forwarded as is. A null or empty array from GetTransportClasses is returned unchanged. The itemId is never validated locally. Parameter names must stay exactly ElvotecAuthenticateToken, itemId, filter and transportClass, because callers using named arguments would otherwise break. The return types must stay LocationClassesFilter, bool, LocationClassInfo, TransportClassesFilter, int, TransportClassInfo and ViewTransportClassInfo[].

For tests, the first check is that the project builds with no duplicate-member errors and that each method resolves to one overload. Beyond that, a test should use a stub WebserviceMethodsSoap channel to capture the Request objects. It should assert that the token and itemId, filter or transportClass are passed through untouched, and that each Result value, including false, zero, null and an empty array, comes back unchanged. The existing example code that calls these methods should compile without edits.